StepMoveItem chooses its step-move data by checking raw food ids (6, 4, 13, 15) against a raw step id (8). Nobody can tell which dishes or which step these numbers mean. Every condition should name the dish and the step, and the choices it makes should stay exactly as they are.

Right now the setup in StepMoveItem compares fooddata.Id with 6, 4, 13 and 15, each together with stepId == 8. Each match picks GetStepMoveDataById with 15, 16, 18 or 17. Because the literals carry no meaning, it is easy to mix up which dish gets which move data. The same kind of cleanup is going on in TrayContainer and StirFryViewComponent, where magic ids are being swapped for named GameConst entries. So I will use named food-id constants for the four dishes (the bobo gali rice, taiyang tusi jidan, suannai shabing and xiaohua jiandan entries). For the step I will use the packet-stuffing value of CookFoodStepType, cast to int, since stepId is an int.

The move-data ids 15 to 18 keep their literal values; I am only naming the comparison keys here. The risk is a constant with the wrong value. I need to confirm that each new GameConst value equals the literal it replaces, and that CookFoodStepType.PacketStuffing is 8. A test should check that each of the four dishes at step 8 still resolves to its same move-data id, and that every other combination falls through as before.